The type that every chart and layout drawing routine takes to describe its drawing region is called GEX. That name says nothing about what the object is, so anyone reading the many overloads of O, AN, WindowBoard, Loggia, Windows or Cell has to look up the type to understand its purpose. We want the type under a descriptive name, used everywhere it appears: chart drawing, network layout, volume/axonometric drawing and watermarking. Rendered output and method behaviour must stay exactly as they are. This is a readability change only.

Every drawing entry point in this painter class receives the target region as a GEX parameter, usually named area. Examples are the network layout overload that returns zoom by ref, the time-series and magnetic or electric field plots that return scale lists, the cell-port polar chart, the distribution plots, the complex frequency plot, and the static line and cell drawers with their grip handling. The sibling helpers use the same type under names like origin, view, oScr, nd and XN. From the unchanged lines, its members AN, NN and XN serve as pixel coordinates. SKEW_SILL draws from origin.AN to origin.XN at a height measured up from origin.NN. The comment on LCResultsTSV says screen y is oScr.NN minus the value offset because screen y grows downward. So the object is the plot's pixel frame.

The problem is only the name. GEX carries no meaning, and it appears in dozens of long signatures where it sits among readable types like AreaVisualization, ChartSettings and Bitmap. I plan to rename the type to PlotArea. Callers that construct or hold one must use that name, so it needs to describe what the object actually is.

I could add a using alias in each file, or a thin subclass with the new name. Both would leave two names for one thing, and the old one would keep spreading. A plain rename of the type and every reference keeps one name. I am leaving the member names AN, NN and XN alone for now. Existing bodies read them, and renaming them would widen this change well beyond the signatures. That can be a separate step.

Many methods here are overloads of O, distinguished only by parameter types. Overload resolution still needs a look. Because every GEX position becomes PlotArea in the same slot, no two overloads should collapse into the same signature, and no call should start binding to a different overload. Default parameters such as autoScale = 0.0, constant = false, components = null and the showGrips/hideGrips pair stay exactly as they are. So do the ref parameters, zoom in the layout overload and maxValue/minValue in the post-process overload. This matters because callers rely on those values coming back.

Beyond this file, the type definition itself has to be renamed. So does every other file that names GEX: the projection and line-building helpers, WindowBoard, Loggia, Windows, Cell and ProjectToFront, the XEX partial class, and LCResultsTSV. There are probably also constructors, fields and locals in form code that create or hold the frame, and I need to search the whole project for the old name rather than trust the compiler alone. Comments that mention the type by name need updating too, so they don't point at something that no longer exists.

A test should pin down that nothing observable moves. First, the solution must build with no remaining references to the old name. Second, a rendering comparison on a few representative cases should produce identical bitmaps before and after. Good cases are a network layout, a time-series plot with limits, a distribution plot and a complex frequency plot. The returned lists from the field and time-series overloads should also be checked: the time scale, value scale and vertical offset must match. The layout overload should return the same zoom.